The Trim to Surfaces dialog is not connected to the host's manager. The view model never gets built from the host's manager, so the trim method and the option checkboxes hold values only on the managed side. Choices made in the dialog never reach the manager. Changes made by the host never refresh the dialog. The surface list buttons do nothing. The dialog needs to read and write the manager's own values, update when the manager changes, and run the manager's selection actions. Closing it must still release every observer it attached, as the other trim dialogs do.

Today `TrimMethodValueViewModel.Value` is a plain auto-property. Setting the trim method stores the enum in a managed backing field, and nothing reads or writes the native editable value. The controller factory for ViewHandle58 passes null where the other dialogs pass a view-model factory, so `SurfaceTrimToSurfacesManagerViewModel` is never built around an `ISurfaceTrimToSurfacesManager*`. None of the classes in this chain has a constructor that takes the native pointer. As a result, `m_spNativeModel` and `m_spModelObserverImpl` are never filled, the editable bool and trim-method children don't exist, and the command properties stay unset.

The fix is to give each level a constructor that takes the native pointer and passes it down. `EditableTrimMethodViewModel` goes through `TrimMethodValueViewModel` and `TrimMethodValueViewModelBase` to `TrimMethodNativeViewModel`. The manager view model goes through `TrimSurfacesDialogViewModel` to `SurfacesManagerViewModelBase`. At the bottom, each native base wraps the pointer in its handle (`TrimToSurfacesTrimMethodHandle`, `SurfacesManagerHandle`). It also registers an observer on the model through `Module1.NewObserver` and stores it in its observer holder (`TrimMethodModelObserver`, `ModelObserverHandle8`). The observer callback is a static method: it gets the owning view model back through `Module1.ReadObserverOwner` and raises `PropertyChanged` with an empty name. I could raise only "Value" for the trim method. But a change to the manager, such as a selection, can affect anything the view shows, so refreshing everything is the simpler rule and fits both levels. The handle types need constructors of their own. Each allocates a block whose first field is the pointer. The handles only refer to host objects and never own them, which matches their existing dispose comments.

`Value` becomes a pass-through to `RawNativeModel->Value`. The getter casts the native int to `TrimMethod`, and the setter casts the enum back to int. This relies on the enum's numeric values matching the host's. The test should confirm that `Second` reads back as 2 on the native side. `AssignValueCommand` has to be created in the `TrimMethodValueViewModel` constructor as a `DelegateCommand<string>`, so that assigning by name ("Both", "First", "Second") works once the view model comes from a pointer.

The manager view model's constructor builds `SurfaceSet1` and `SurfaceSet2` as empty collections. It also builds `TrimOptionAs` and the four `EditableBoolViewModel` options from the manager's getters. The remove, keep-side, select and reselect commands for each set, plus the list focus commands, are `DelegateCommand<object>` lambdas that call the matching method on `RawNativeModel`. Assigning through the property setters keeps the existing disposal contract. The dispose path sets commands and children to null first, so each old value is disposed and `PropertyChanged` is raised while the native model still exists. Only after that is the native model reset.

Outside this file, the ViewHandle58 controller factory needs to construct `SurfaceTrimToSurfacesManagerViewModel` from the manager it receives. `TrimSurfacesDialogViewModel` and `SurfacesManagerViewModelBase` need the pointer constructors described above. I should check that the `OpaqueBlock093*` cast on the trim-method observer matches what `TrimMethodModelObserver` expects, because that type name doesn't say much on its own.

The test should create a real manager, open the dialog through `InvokeViewHandle58`, and set `TrimOptionAs.Value` and `UseCurrentAttributes.Value`. It then asserts those values on the manager. Next, it sets the native trim method and expects `PropertyChanged` on the trim-method view model. It runs `KeepSideSurfaces2Command` and checks `LastSelection`. Finally it closes and destroys the manager. The trim-to-surfaces manager should also join `CloseDetachesEveryObserverItAttached`, so that the new observers are shown to detach on `Close`.